The C code generated for the SHARC ADC block does not compile cleanly. The ADC buffer's first dimension is the current channel index, so channel 0 gets a zero-length row. One declaration uses the bare function name as an array size. The output array has no element type. In "High Speed" mode the buffer is sized with NUMFRAMES, which only the "Configurable" mode defines.

The generated source should compile for every channel and for both hardware types. Each channel needs its own buffer row, and the output buffers need a proper type.

In the loop over channels, both hardware branches declare g_AdcBuffer with i as the first dimension. The comment already admits the problem: channel 0 produces a zero-length row. Other channels get fewer rows than their own index needs, since channel i would have to address row i. The Configurable branch also emits an earlier declaration whose second dimension is functionName. That is the function's name, not a numeric macro, so the C compiler cannot use it as a size. The output array line is written as the uid plus "_output" plus i, followed by [OUTSIZE], with no type in front, so it is not a valid declaration. In the High Speed branch, the buffer is sized with NUMFRAMES, but that macro is only ever defined in the Configurable branch. That branch never runs when hwType is "High Speed", so the macro is undefined there.

The root cause is that a per-channel index is used where a channel count belongs. I will size the first dimension with MaxChannels. I still need to confirm that MaxChannels is defined in this class and holds the number of ADC channels. Using it means every index from 0 up to the count has a row, and the declaration no longer changes from one channel iteration to the next.

I considered dropping the early Configurable declaration, since it comes before NUMFRAMES is defined. Instead I will turn it into an extern declaration sized with BLOCKSIZE_ plus the function name. That is the same expansion NUMFRAMES gets four lines later, so the extern and the definition agree in type. The output array gets short as its element type, matching g_AdcBuffer.

For High Speed, I will not rely on earlier text. I will emit the same NUMFRAMES definition the Configurable branch uses, placed before the buffer that needs it. If the text is ever emitted more than once in one translation unit, the definitions are identical, which C probably accepts.

The channel loop may still emit the g_AdcBuffer definition once per channel. Those copies are now identical file-scope declarations, which is probably tolerated as tentative definitions, but it is worth checking against the SHARC toolchain. I leave the "#0Pragma 0Align8" line alone; its form is unclear to me and out of scope here. The OUTSIZE arithmetic also stays unchanged: BlockSize / 2 for Configurable and SizeOutBlock / 16 for High Speed.

A test should generate the text for both hardware types and check four things:
- the first dimension of g_AdcBuffer is the MaxChannels value, for channel 0 as well;
- no array size is the bare function name;
- the output declaration starts with short;
- in High Speed output, the NUMFRAMES definition appears before its first use.